Device files are loaded through the global JSON settings with type names switched on, so a file's type entries can make any loadable .NET type be created, not only our device classes. Loading should accept only the device library's own classes and reject everything else with a clear error. Separately, the shared text box handler misbehaves on a TextBox bound with a bare {Binding}. That case should simply be skipped.

Today `JsonConvert.DefaultSettings` uses `TypeNameHandling.Auto` with no serialization binder. Whatever `$type` a device file names gets resolved and instantiated. I can't just turn type names off, because the device files probably depend on them for polymorphic members. So I'll keep `Auto` and add a private sealed binder derived from `DefaultSerializationBinder`. It lets the base class resolve the name, then accepts the type only if its assembly is the one that holds `ModbusDevice`. It also rejects any generic type, since a generic could carry type arguments from elsewhere. A rejected type throws a `JsonSerializationException` that names the type. Writing is unaffected because `BindToName` is inherited. Still worth a look: whether any existing file has a `$type` on a generic collection. With `Auto` that happens only when the declared type differs from the runtime type, so it is probably rare. Tests should show that a file naming a foreign type fails to load and that the current device files still load and round-trip.

In the text box handler, the code takes the binding expression and reflects on the bound property. A `{Binding}` with no path gives a null `ParentBinding.Path`, and there is no property to look up. I'll add that null check to the guard, with a short comment, and test that such a TextBox no longer breaks the handler.